A local variable in the speech bar reflection lookup is named `tSpeachBar`, a misspelling of "speech". Alongside similar cleanups elsewhere in the codebase, it should be spelled correctly so the code reads consistently and is easier to search. Behavior must not change.

When the speech bar type is found, the code reads the public static `SharedSpeechBar` property. It takes that property's type into a local named `tSpeachBar`, looks up `SetInitialPosition` with the (int, int, bool, bool) signature on it, and stores the property's value in `_speechBar`. The local's misspelling sits right next to correctly spelled names like `pSpeechBar` and `_speechBar`. That makes it look like a different thing, and a search for "SpeechBar" misses it.

I'm renaming the local to `tSpeechBar` and updating its single use in the `GetMethod` call. It is a method-local, so nothing outside this block refers to it, and no reflection strings change. "SharedSpeechBar" and "SetInitialPosition" stay exactly as they are, since those must match the real members. Nothing else has to change. No new test is needed beyond confirming the build, because the lookup behaves the same.